The RiskAssessment API does not build as it stands. The BLL update method expects a request type that doesn't match what the controller passes in. Stale namespace imports and permission-level references also break compilation. The HIRA risk assessment endpoints need to compile and run against the current models and permission types again.

The controller's UpdateRiskAssessmentById takes an UpdateRiskAssessmentDTO and hands it to the BLL. RiskAssessmentBLL.UpdateRiskAssessment is still declared with UpdateRiskAssessmentAndActivityConfigRequest, so the call can't bind. I'll change the BLL parameter to UpdateRiskAssessmentDTO instead of adding a conversion layer, because the DTO is what the route already accepts. I still need to check that the method body only reads members the DTO actually has. The file also imports IncidentReporter.API.Utilities and a static NotificationConfigData. Those look like leftovers that probably no longer resolve, so I'll drop them and confirm nothing in the partial class uses them.

A few other files need the same cleanup. One BLL imports a static Helpers.Utilities it doesn't need. The controller imports API.Resources and uses PermissionAccessLevel.All in its MimetoAuthorise attributes. I'll replace those values with (int)ModulePrivilegesEnum.All. The attribute properties appear to be int, so the cast is needed. I should check that the numeric value of All grants the same access as before. A test should confirm that a PUT to Organisations/{orgId}/RiskAssessment/{riskAssessmentId} with the DTO reaches the BLL and applies the update.